The date picker widget builds its popup calendar with local variables named `viewport3` and `hbuttonbox2`. These numbered names look like designer leftovers and say nothing about what the objects are. Other GUI code is getting similar naming cleanup. The popup should keep looking and behaving exactly as it does now, but read clearly to whoever maintains it next.

The constructor creates a Viewport and stores it in `viewport3`. It puts a VBox inside, adds the Calendar, and then adds an HButtonBox stored as `hbuttonbox2`, which holds the OK and "Anuluj" buttons. Finally it calls ShowAll on the viewport and adds it to CalendarWindow. The trailing digits suggest there are other viewports or button boxes to tell apart, but there is only one of each in this scope, so the numbers only mislead. I'll rename them to `viewport` and `buttonbox`. That fits the plain local names already used here, like `vbox`, `Ok` and `Cancel`. A name such as `okCancelBox` would be more specific, but it is heavier than the neighbouring locals need.

This is a local rename only. Every use sits inside the same constructor, so nothing outside this method depends on these names. I still need to catch every occurrence: the border width, the spacing, both Add calls for the buttons, and the three viewport lines near the end. The compiler will flag any I miss. Behaviour must stay the same: the same widget tree, border width 6, spacing 6, and the same handlers. A test is hardly needed beyond checking that the project builds and the popup still opens with both buttons.